In the ADR violation block tests, the same fifteen-byte sample block is written out in full in two places: the test that checks the limits the masks select, and the theory that checks ViolationInUse for each output. Only one copy carries the comment that explains what the bytes mean. Please keep the sample in one shared place with its explanation, so the two tests cannot drift apart and the meaning stays next to the data.

Right now ViolationBlockReadsTheLimitsItsMasksSelect and ViolationInUseForEachOutput each build an ADRViolationBlock from their own inline call to Bytes with the same fifteen values. Only the first has the comment saying that serial and opto are on for alarms, that the serial mask covers wheel and axle, and that the opto mask covers wheel and gross. The theory's expected serial, opto, both and either values depend on that exact layout, but a reader of the theory gets no hint of it. If someone edits one copy and not the other, the two tests quietly start checking different data.

I'll add a static readonly byte array field on the test class, next to the existing NL field, and move the comment onto it. Both tests then pass that array to Bytes. This assumes Bytes can accept an array, probably through a params byte[] parameter, since the current calls pass loose byte values. That still needs a quick look. If it doesn't accept one, I'll add an overload rather than change the call sites another way. A static field shares one array instance across tests. That is fine only if Bytes copies the data or nothing writes to it. I'll check that ADRViolationBlock doesn't change its input buffer in place.

The assertions stay as they are: 5000 wheel, 10000 axle, and the per-flag inline data. The point is that the behaviour under test does not move. Both tests should still pass against the shared array with the same expected values.